In the HTTP post helper, the raw response body is held in a variable called `result1`. The name says nothing about what it holds, and it sits right beside `value` and the returned `RunResult`. Readers have to trace it to see it is the unparsed body text. Rename it to something descriptive, with behaviour left exactly as it is.

After the status check, the method reads the response content synchronously with `ReadAsStringAsync().Result`. It stores that text in `result1` and hands it to `JsonHelper.FromJSON<BaseResponseDto<RunResult>>`. The parsed object is `value`, which is then checked for null and for `Code != 200`. The trouble is only naming: `result1` suggests a second result or a `RunResult`, when it is the response text. `responseText` says plainly what it is and sets it apart from the parsed `value`. This is the same kind of tidy-up being done elsewhere, where names like `item`, `dd` and `prt` become `category`, `memberLayers` and `candidate`.

I'm keeping this to a rename. Changing the blocking `.Result` call or the error handling would alter behaviour, and that belongs in its own change. The variable is local, so only its declaration and its one use change. A test needs nothing new; existing behaviour for success, null parse and non-200 codes should be unchanged.